Several field constructors in the field model assign values whose type does not match the field's declared value type. The packed date field is given a plain long or int, the double and float fields are given an int, and the int-array field is given a byte array. Each field should hold a properly typed value from construction on, so that reads and serialization behave correctly.

Today `PackedDateField`'s default constructor sets `Value = 0L`, and its int constructor assigns the raw int straight to `Value`. Judging by the rest of the class, `Value` probably expects a `PackedDate`, so that assignment either does not compile or stores the wrong kind of object. The fix is to construct a `PackedDate` explicitly. For the int overload, I unpack it using the same layout the masks `_shiftedKindMask`, `_shiftedDayMask` and `_shiftedMonthMask` imply. The year is the upper 16 bits as a short. Kind comes from bits starting at 9, day from bits starting at 4, and month from the low bits. The default becomes an all-zero `PackedDate`.

`DoubleField` and `FloatField` assign an int where `Value` is probably typed as object or generic, so I cast explicitly to keep the boxed type double or float. `IntArrayField` takes a `byte[]`; I convert each element to an int and pass null through unchanged. Tests should check that a packed int round-trips into the right year, kind, day and month. They should also confirm the boxed types are double and float, and that a null byte array yields a null `Value`.